The worker thread that accepts connections on the listener socket can crash or misbehave when the listener is stopped or cleared while the thread is running. Shutdown should make the accept action exit quietly instead of throwing or dereferencing a null listener.

ExecuteAction checks listenerSocket for null and then reads the field again to call AcceptSocket. If another thread nulls the field between the check and the call, we get a NullReferenceException. If another thread stops the listener, AcceptSocket throws InvalidOperationException, and only SocketException is caught today. Both look like the normal shutdown path, where one side tears down the listener while this thread is blocked or about to block in accept. I'll read the field once into a local TcpListener and use only that. That is simpler than locking around the accept, which would hold a lock for the whole blocking call.

For the stopped-listener case I'll catch InvalidOperationException and return without logging, since it is expected during shutdown. SocketException keeps its current LogError call and return. The code that stops or clears listenerSocket probably needs a look to confirm it stops the listener before nulling the field. It may also need to mark the field volatile. A test should stop the listener while ExecuteAction is in progress and check that it returns without an exception and without logging an error.